The bank definition form no longer builds against the rest of the solution. The calls it makes, for the service-level check, the add and edit dialogs, the turnover (gardesh) view, the bank/cash filter and the status toggle save, no longer match what those components now expose. The form should compile again and keep its behaviour. The entry limit should still apply to the basic shop accounting tier. Add and edit should open the bank account form. Turnover should still show the last 30 rows, the filter should open on the current account, and toggling status should still save.

The form still uses the older shapes of several shared APIs. The limit check compares `accResult.value.Level` with `EnServiceLevel.Level1000`. When that matches and `_listData` already holds 3 or more items, a limit path runs. Add and edit both build `frmBankNew`. Turnover calls `clsGardeshManager` with a `last:` named argument. The filter form gets `box:`, and the status toggle calls `tafsil.SaveAsync(system, saveType: true)`. Each of these now fails to bind, so I'm moving every call to the current names rather than adding shims in the shared code.

For the level check, the matching tier is `Level_Accounting.ForoshgahiSade`, which lives in the `EntityCache` namespace. That means a `using EntityCache;` at the top. I need to be sure this value is the same tier `Level1000` stood for. Otherwise the limit of three would start firing for the wrong customers, or stop firing for the right ones.

The dialogs and named arguments are plain renames. `FRMBankHesab` takes the same `(ContextGuid, item)` pair in both the add and edit paths. `count: 30` keeps the 30-row window. `tafsilGuid:` still receives `Current?.Guid ?? Guid.Empty`, so an empty selection still passes an empty guid. `SaveAsync(system)` needs a closer look. The save-type argument goes away, so I have to check whether the remaining overload treats this as an update of an existing tafsil. If it inserts instead, the toggle would create a duplicate row. The rollback of `tafsil.Status = st` on `ret.HasError` stays as it is. It keeps the in-memory object matching the store whenever the save fails.

Other forms, such as the note and user forms, are being aligned to renamed enums and members in the same pass. Their call sites are handled separately. For testing, the form must compile, and four things need pinning down. First, with the basic shop tier and three banks, adding a bank must still hit the limit. Second, both new and edit must open the bank account form and save on OK. Third, turnover must show 30 rows. Fourth, toggling status must persist once, with no second record, and must revert in memory when the save reports an error.